PaletteManager carries some small noise. The depth-of-field toggle uses a redundant ternary. The render-texture branch declares width and height locals from the current screen resolution that nothing reads, which probably triggers unused-variable warnings. Tidy both without changing runtime behaviour.

Where PaletteManager reads settings, it enables the DOFBlur component with `GameClass.dof == 1 ? true : false`. The comparison already yields a bool, so the ternary adds nothing. I'll assign the comparison directly. In the `useRenderTexture` branch, `width` and `height` are read from `Screen.currentResolution` before the camera's `targetTexture` is set to `this.rendertexture`. As far as I can tell, nothing later in that block uses them. Reading `currentResolution` has no side effect we depend on, so dropping both locals is a pure cleanup.

I'm not resizing the render texture to match the resolution, even though the dead locals hint at that. Doing so would change behaviour and is outside this tidy-up. I don't need to confirm no later code in the method refers to `width` or `height`, because the compiler would catch that anyway. There is no new behaviour to test. The existing toggling of DOFBlur for dof values of 1 and other values should still hold.